The Tier 4 CEMS details type and the unit name type in this file declare a different XML namespace from the report's root GHG element and from the other detail types. Because of that, these sections do not line up with the rest of a report when it is read or written. Every type in the report should share the one ghg schema namespace, so that whole files round-trip intact.

Right now `SubpartTier4CEMSDetailsDataType` carries a namespace URI in its `XmlRootAttribute` and `XmlTypeAttribute` that differs from the one on the root GHG type. So does the anonymous `UnitNamesDataTypeUnitName`. Other detail files, such as the state reporting file and the file holding the Tier 1 fuel and small unit aggregation types, each use yet another URI. `XmlSerializer` matches elements by local name plus namespace. When a report is read through the root type, Tier4CEMSDetails and UnitName elements in the root's namespace probably do not match these classes and come back empty. On write, they are emitted under a different xmlns than their parent. Registering prefixes with `XmlSerializerNamespaces` would not help, because a prefix does not change namespace identity. `XmlAttributeOverrides` would hide the mismatch in one call site rather than fix the types. The direct fix is to set the namespace string in each attribute to the root GHG type's URI.

`SubpartTier4CEMSDetailsDataType` inherits `Tier4CEMSDetailsDataType`, so that base class's namespace still needs a check. The other detail files need the same edit. After that, a project-wide search for any leftover schema URI is worth running.

A test should load a GHG document containing Tier4CEMSDetails with UnitName entries and check that these properties are populated. It should then write the document back out and confirm that every element uses the single ghg namespace.